When the federation site's sync job is mapped into the stub model, the local that holds the parsed last-sync timestamp is named as though it were an error code. That misleads readers. The variable should be named for what it holds, with no change in behavior.

In the block that copies `federationSiteInfo.syncObj` onto `federationsiteStubModel.syncJob`, `lastSync` arrives as a string. It goes through `long.TryParse` into a local called `longerrCode`. If the parse succeeds, the value becomes `lastsynctime`. Otherwise `lastsynctime` is set to 0, and the comment says null and anything that is not a whole number end up as 0. The name `longerrCode` has nothing to do with error codes. It looks carried over from other parsing code, and it hides what the value is. I'll rename it to `lastSyncTime` to match the field it feeds.

The rename is local. The parse call, the fallback to 0 and the comment all stay as they are, and nothing outside this block refers to the variable, so nothing else needs to change. I'm leaving the else branch alone even though `TryParse` already writes 0 on failure, because keeping the explicit fallback makes the intent clear. No new test is needed. Any existing checks on `lastsynctime` for numeric, non-numeric and null input should still pass unchanged.